The service provision data contract gains fields for action, reference, external-integration flag, company and user codes, responsible company and user codes, and a list of offer items with offer reference, resource name, start date and expiry date. The companies service's transform into the entity still copies only version, internal UID and audit fields. Everything else sent by callers is lost. Those values should reach the entity intact.

Right now the transform from the provision data contract to the entity creates the result and copies only VersionNumber, InternalUID and AuditFields. The contract now carries Action, Reference, HasExternalIntegration, CompanyCode, UserCode, ResponsibleCompanyCode, ResponsibleUserCode and a ServiceItems list of ServiceProvisionOfferItemDataContract. None of these reach the entity. I'll assign the scalar fields one by one, matching the existing style. For the list I'll use the TransformDataContractListToEntityList helper, giving it a new per-item Transform overload that maps ServiceProvisionOfferItemDataContract to ServiceProvisionOfferItem. That keeps list handling consistent with the rest of the class rather than looping by hand.

The item overload follows the same pattern: return null for a null source, then copy the three base fields plus OfferReference, ResourceName and the nullable StartDate and ExpireDate. I probably need to confirm three things: the entity types expose matching properties, Action shares the same enum type on both sides, and the list helper copes with a null ServiceItems. The reverse entity-to-contract transform likely needs the same additions. Tests should round-trip every field, including null dates, a null item list, and a null item within the list.